Two problems sit in the client view model. First, when the customer's price lookup fails, for example with no internet, the caller gets an empty or partial list back. A failed request looks the same as "this customer has no prices", and the "check your connection" message never reaches the user. The price search should report failures to the caller the way the client search does. Second, both "customers changed since a date" downloads ignore the company and date they are given and fetch one fixed dataset from a hard-coded machine. They should return the requested company's data, changed since the requested date, from the configured API.

Today `PesquisarPrecosCliente` wraps its work in a try whose catch returns `precos`. That hands back whatever list was assigned before the error. The no-connection `ArgumentException` thrown inside the try is caught by that same handler, so its message is lost. The doc comment even admits this differs from the client search. I want the catch to rethrow and keep the finally block as it is. A bare `throw` keeps the original exception and its message intact. Removing the try/catch entirely would also work, but a rethrowing catch matches how the other methods here are shaped, and the finally still has to run. Callers now receive exceptions where they used to get a list. The order screen probably already turns exception messages into the error page, but that caller still needs a check so the busy flag is released only by the tap that took it.

The two date-based downloads, `PesquisarClientePorDataAtualizacao` and `DownloadClientePorDataAtualizacao`, build their request from literal URIs. Each points at a different fixed host with `empresa=1439` and a fixed date, so their parameters are dead. I'll build the URI from `Global.UriMobileApi` with the company and `dataHora` formatted in, the same way for both methods. `dataHora` is expected in yyyyMMddTHHmmss form and is inserted as-is, so callers must pass it that way. The endpoint returns the whole file, so `skip` and `take` stay in the signature for compatibility but are not sent. I'll say so in the comment rather than pretend they page anything.

The doc comments on all three methods describe the old behaviour and have to be rewritten. Otherwise they would contradict the code.

Tests should pin down two things. First, with no internet during the price lookup after a customer is selected, the error page shows "Verifique sua conexão com a internet!" and the customer is not filled in. Second, a download for a company from an early date returns exactly that company's seeded customers, and a query dated in the future returns an empty list. That proves both the company and the date actually reach the server.